When the TestComplete common tasks report the state meant to trigger cleanup, this assigned unit (and its sibling units) returns without closing the files still open in the working and source folders. Those files should be closed first, so later runs don't find them open.

Today, when the result of the common tasks is not Ok, the unit calls CloseAllFilesInJalralorFolders only if readyState.ReadyState equals EnuReadyState.Ko. It passes the working folder and Paths(Resources, False). If that close is not Ok, it traces via TraceHelp.FinTrace and hands back the close state. Every other non-Ok state skips the close. The state that needs cleanup is probably reported as EnuReadyState.None rather than Ko. That would explain the behaviour: the branch never fires and the files stay open. I need to confirm this against CommonTasks and the enum.

I could make CommonTasks return Ko instead. But its other callers may depend on None, so I'd rather change the comparison here to None. I'll make the same change in every unit that shares this pattern, so they stay consistent.

One consequence is that a Ko result would no longer close anything. I need to check whether CommonTasks still returns Ko anywhere. If it does, the check should cover both values. The comment in this unit names a Fail state, so it probably needs rewording too.

A test should pin down three things:
- A None result closes the files.
- A failing close returns the close state instead.
- Other non-Ok states leave the files untouched.